The Spark OPTIMIZE parser sometimes hands back a node even though it read nothing. This happens when no cursor can be allocated or when the expected leading match fails. Callers that check only for null then accept a bogus OPTIMIZE statement built from null parts. In both failure cases the parser should return null and leave the input position unchanged.

Right now, when s.MλAlloc fails, the OPTIMIZE routine restores the cursor, copies _sr1 into _cr1, syncs the parent, and returns CreateOptimize built from _curOPTIMIZE, _br1, _br2 and _cr1, which are all still unset. The comment above that block already calls this out. A similar problem sits further down: when the MoveNext branch fails, the else branch only calls _cur.c.Restore() and falls through into the identifier attempts. That means parsing goes on as though the match had worked. In both spots the parser fabricates success, and it does so by not returning null.

In both spots I want to reset the cursor to _Save and return null, instead of calling the bare Restore(). Reset(_Save) states the rewind position explicitly. The NameExpr path in another file gets the same treatment, resetting to rootIndex and returning null. Returning null is better than the alternative of leaving the fall-through and fixing up its result, because the caller's null check is exactly the contract it already relies on. There is one edge case: in the allocation-failure branch, _Save has not yet been assigned from RootIndex, so I need to confirm what it holds there and that Reset on it is valid. Tests should check that input that does not start with OPTIMIZE yields null and leaves the position unchanged, and that a failed leading match no longer produces a node.